When a scale step uses holdStartingPosition, the controller ends the step at the raw target instead of the starting scale plus the target, so the relative grow is undone at the final frame. The step should end at start-plus-target, wherever the object stands.

The per-frame scaling in MyController moves toward a target worked out when the step begins. Probably with holdStartingPosition that target is the current scale plus targetVector, and deltaScale is that target minus current. When the step finishes, though, the code snaps localScale to status.targetVector to remove overshoot. For a relative step, that throws away the starting offset. I will keep the snap, since it does remove overshoot. But I will have it snap to a targetScale saved at the moment the step's target is computed. Its x and y come from that target, and z comes from targetVector.z, because the 2D deltaScale has no z.

The test should put an object at a non-zero localPosition, (5, 5, 0). Its scale starts at the default, and it runs one step of (1, 1, 1) at velocity 0.5 with holdStartingPosition on. After 40 steps of 1/60 s, the controller should be inactive and the scale should be exactly (2, 2, 1). That shows the snap keeps the relative result and that the object's position does not change it.